Printing the leave ledger from the leave view goes wrong when one leave document has several lines for the same employee. Say employee 1002 takes casual leave and earned leave on one document. The view shows that single employee's name, but the printed ledger does not come out for that employee. The ledger should print for the employee named on the view, with each leave type's opening, taken days and balance. For 1002 that means casual leave 12 at the opening and 10 left, and earned leave 15 at the opening and 14 left. Documents mixing leave types are common, so this matters.

In the leave view, _EmployeeId is the value the print report receives. Today the form sets it only when the document's list has exactly one row. In that case it also fills lbl_EmpName. There is a second branch further down that looks at the rows one by one, breaking out in some case. When it finishes, it writes the first row's "Employee Name" into lbl_EmpName but never sets _EmployeeId. So a document with two lines for the same employee shows a name on screen while the report gets whatever _EmployeeId already held, probably 0. That is the cause. The fix is to set _EmployeeId from the first row's EmpId at the same point where that branch sets the name. I will also reword the comment so it says the id goes with the single employee's name shown.

I could instead reshape the condition, for example by grouping rows by EmpId before checking the count. I keep the existing structure because the branch already decides when there is one employee, and it proves this by writing the name. Tying the id to that same decision keeps the label and the report consistent. Documents that really cover several employees still get no name from that branch and no id from it either, so the printed ledger has no single employee to show.

The existing J001-32 test only inserts one t_hrm_detail row, a casual leave of 2 days. The single-row path already handled that, so the test never reached the bug. I will extend that test rather than write a new one. The document header stays the same. I add a second detail line with SeqNo 2 for employee 1002, DocNature '00000002', 1 day, purpose 'Travel', inserted in the same statement. The cleanup at the start deletes by DocId and EmpId, so it already removes both lines on a rerun. The doc comment should now describe a two-line document.

The test should pin the full ledger for 1002. The Opening row stays 12 and 15. The Balance row changes from 10 and 15 to 10 and 14, because one earned-leave day is now taken on this document. If _EmployeeId were still unset for the two-row case, the print would not show this employee's figures. The Opening and Balance assertions against the report's text items would then fail, which is exactly what the test needs to catch.